Two date controls in the main window behave oddly. Clicking the "فترة" (range) chip switches to range mode but keeps whatever start and end dates were set last time, or the defaults. The user expects the range to begin from the day or week they are currently viewing. Clicking "هذا الشهر" (this month) stores today's full date as the shown month instead of the month's first day. Other month navigation may then be off by the day of the month. Both chips should behave predictably.

Right now the range chip's handler only sets dayMode to "range" and re-renders. The two DateStep pickers then show the stored rangeFrom and rangeTo, and nothing ties them to the current selection. So switching from a single day or a week to a range feels disconnected. The window already has DaySpan(), which probably returns the from/to pair for whatever day or week mode is active. I'll assign the tuple from it into rangeFrom and rangeTo before switching mode. That seeds the range from what the user was just looking at and adds no new state. I do this inside the chip's handler and not in the render path. If I did it in Render, every re-render would overwrite the user's edits to the pickers.

The month heading works from first, which is probably the first day of monthShown. "الشهر السابق" and "الشهر التالي" already set monthShown to first shifted by a month, so those values are day 1. The "هذا الشهر" chip is the one that assigns this.Today, with its day part. I'll set it to new DateTime of Today's year and month, day 1, so it matches the other two chips. Anything that reads monthShown directly instead of first should still be checked for day-1 assumptions.

Tests should cover a few things. Clicking the range chip while in week mode should leave rangeFrom and rangeTo equal to DaySpan() for that week. Editing the pickers afterwards should persist across renders. After "هذا الشهر", monthShown's day should be 1. Going back a month and then forward again should return to the current month.